Every protobuf reader for nested messages in the scene serialization code repeats the same few steps. It creates an object, calls Pb.Read with a closure that fills it, and then returns or appends the object in a separate step. The wire-type argument is passed in but ignored, and nested readers need renamed parameters such as f2/w2/s2. The result is verbose and easy to get subtly wrong. I want these readers to say directly "read this message into this new object and give it back", while the wire format and the default field values stay exactly as they are.

Today every reader for a sub-message follows one pattern. readSurface, readStored<T>, readObject, readMaterial, readEnvironment and readLevel each create a local (x or d), sometimes with defaults such as lightmap_index = -1, material_index = -1, diffuseMap_index = -1, normalMap_index = -1 or watermarkTexture_index = -1. They then call Pb.Read(buffer, (f, w, s) => …) with a closure that captures that local, and finish with a separate "return x;". Nested messages such as LightMapDef inside field 7 of readObject do the same thing and then append the local to a list. None of these closures uses w.

My plan is a generic overload in Pb, Read<T>(byte[] buffer, T x, Func<T, uint, Stream, bool> read). It forwards to the existing Read by wrapping the callback as (f, w, s) => read(x, f, s) and then returns x. Each reader becomes a single return Pb.Read(bytes, new Foo { defaults }, (x, f, s) => …). The object is passed into the callback instead of captured. One benefit is that a named method with that signature can serve as the callback directly. The other file uses this: readObjectCollider for field 11, and a shared location reader and writer on SceneDescContent for field 14 and the serialization paths, which replace three copies of the Angle/EastWest/NorthSouth/Elevation code.

I considered a Read<T>() where T : new() that builds the object itself. I rejected it because several types need non-zero defaults. Field 14 also reads into the existing d.project_location rather than a fresh instance. Passing the instance in covers all of those cases. Keeping the old (f, w, s) overload matters because top-level readers with no single target object, and the descriptions reader, still use it.

In readObject's case 7, the LightMapDef parameter is now named l and its inner stream s2. The outer parameter in readObject is named x. So x inside the nested lambda still refers to the outer ObjectDef, and the lazy list creation for lightMaps works as before. I need to keep names distinct wherever nesting happens so that shadowing never silently rebinds to the wrong object. In readStored<T>, d is typed T, so the as-casts to TextureDef, TreeDef and the others keep working unchanged.

Behaviour should be identical. Defaults are still set before any field is read. Unknown fields still return false and are handled by the existing Read. The returned object is the same instance that was filled. One behaviour to keep in mind: if a caller hands the overload a null instance, such as d.project_location when it has not been set, the callback will fail. The old field 14 code had the same dependency, so the initialization of project_location is worth a look but does not change here.

Tests should round-trip each type through its writer and reader. They should check that the sentinel defaults of -1 survive when the corresponding field is absent. They should check that several lightMaps entries and several ambientCube colours accumulate in order. Stored subtypes should decode their extra fields, for example TreeDef.format on field 2. Project location should round-trip through both the scene stream and SerializeToBytes. A message with an unknown field should still parse the known ones.